The screen-writing code in the ClassList namespace still depends on the separate DrawingTool and TestVCDLL namespaces. Some casts to the shape and group types are fully qualified with DrawingTool and others are not. The shape types now need to live in ClassList so the project builds without those external namespaces. This file should compile against the ClassList types directly, with no leftover references to the old namespaces. How screens are written must stay exactly the same: the alarm font flags, the group handling and the coordinate adjustments.

The write loop in this file walks `_screenShapes` and casts each entry to find its `_shapeID`. Those casts are inconsistent. The alarm check, the group check, the two-colour `AdjustObjectCoordinatesForPictureObject_Write` calls, the WORDBUTTON/WORDLAMP test and the `ev3ScreenObject` copy into `cTempObj` all spell out `DrawingTool.Shape` and `DrawingTool.Group`. Nearby lines such as the `SetWriteKeyPadCoordinate` calls and the DATAENTRYCOIL test cast to plain `Shape` and `Group`. The plain form resolves today only because the file imports `DrawingTool`, and it also imports `TestVCDLL`.

The need comes from moving the drawing base types into ClassList. `Shape`, with its nested `EV3Shape` record, is being defined as an abstract partial class in the ClassList namespace. After that, the `DrawingTool` namespace no longer supplies these types, so `using DrawingTool;` and every `DrawingTool.`-qualified cast stop compiling. `TestVCDLL` is being dropped from the project as well, so its using directive has to go from this file too. Nothing in this file seems to use it, but I still need to confirm that once it is gone.

I could keep a namespace alias so that `DrawingTool.Shape` still resolves. That would keep this file building, but it would hide the move and keep two spellings of one type in circulation. Dropping the qualifier and writing `Shape` and `Group` everywhere matches the lines that already do so, and it removes the inconsistency rather than preserving it. The sibling files get the same treatment. There, `DrawingObjects.DrawingObjects.DATE` and similar become `DrawingObjects.DATE` once the `DrawingObjects` namespace import is gone and only the enum remains. Unused imports such as the SharpZipLib, `Utilities` and `ExpansionConfiguration16` directives also come out. Other files in the project probably still carry `DrawingTool.` qualifiers or old usings, and each of them needs a pass too.

I have to watch for name collisions. With `System.Windows.Forms` still imported, an unqualified `Shape` or `Group` must resolve only to the ClassList types. I believe Forms has no type by either name, but the build will show any ambiguity. `Group` also has to end up in ClassList, or somewhere the file can see, for the `ShapesInGroup` casts to resolve. I need to check that it moves along with `Shape`.

Behaviour must not change. The alarm block still sets `blFiveBySeven`, `blTenByFourteen` or `blSevenByFourteen` for thickness 0, 1 or 3, and sets nothing for other values. It is still skipped once all three flags are true. Popup-type-1 offsetting, the WORDBUTTON/WORDLAMP adjustment on non-two-colour products and the 2-colour picture adjustment all keep their conditions. Only the spelling of the casts changes. Because `EV3Shape` is written to the screen file byte for byte, its new layout must keep the documented offsets. That means the colours at bytes 17 and 18, and `_Thickness` at byte 16, which the alarm font test reads.

The first check is a clean build with no reference to `DrawingTool` or `TestVCDLL` anywhere. Beyond that, a test should write a screen containing alarms with thickness 0, 1, 3 and some other value. The same screen should include a polygon group, a regular group holding a word button, and a popup with base type 1. The test should then confirm the output bytes match what the current code produces and that the three font flags end up set the same way.